DPLoadScreen, DPLoadGameManager and DPTransitionManager each carry an identical copy of the lazily created, hidden, persistent singleton Instance code. Any fix or tweak to that pattern has to be made three times. I want the pattern defined in one place, with the same Instance access from callers.

Today each of the three managers declares a private static instance field and a public static Instance getter. When the field is null, the getter creates a GameObject named after the class with a leading underscore, sets HideFlags.HideAndDontSave, adds the component, caches the result and calls DontDestroyOnLoad. The classes differ only in the type and the object name. I will move this into a generic SingletonMonoBehaviour<T> base class constrained to MonoBehaviour, and each class will derive from it with itself as T. I prefer this to a static helper method because callers keep writing DPLoadScreen.Instance unchanged.

The base getter should build the object name from typeof(T).Name so the "_DPLoadScreen"-style names stay the same. It should also keep the hide flags and DontDestroyOnLoad. A test should check that repeated Instance calls return one object that survives a scene load, and that the created object keeps its old name.